The module keeps the loaded genotype data and the reusable line-splitting buffer in two static pointers with cryptic two-letter names, `uj` and `uf`. Nothing in the name says what they hold. The same problem exists for other module statics such as the platform-detection flags and the string "npos" sentinels. The WinForms front end and the tests read `Module.uj` directly, so these opaque names leak into callers. I want these statics to have descriptive names that say what they hold. Behaviour should not change. Callers and tests need to use the new names so the code can be read without tracing every use.

Right now `Load_genotype_data` opens the file and calls `CreateInputFile()` when `uf` is null. It then splits each line into `uf->field` with `splitm`, which also sets `uf->count`. After reading, it calls `CreateGenotypeData()` and fills `uj->subjects`, `loci`, `status`, `genotype`, `locus_name` and `id`. The doc comment tells callers the data ends up "in uj". Readers have to work out from use that `uf` is an `in_file` scratch record and `uj` is the current `genotype_data`. That is the entire problem: the names carry no meaning.

I'll rename them to `InputFile` and `GenotypeData`. Those names follow the struct types and fit the PascalCase used by `Load_genotype_data`'s neighbours like `CreateGenotypeData`. I thought about wrapping them in properties or a small holder class. But callers take raw pointers and dereference them (`Module.GenotypeData->loci`), and `&InputFile->count` is passed to `splitm`. Keeping them as plain public static pointer fields means no calling convention changes, so this stays a pure rename. The doc comment has to say "in GenotypeData" so it does not point at a name that no longer exists.

Every reference has to move together, or the build breaks. That covers `CreateGenotypeData` and `CreateInputFile`, which assign the fields with `@new(24u)` and `@new(9604u)`. It also covers the form code, which checks `Module.GenotypeData == null` before estimating and passes it to `Create_estimate`, and the test helper `Data.Estimate`. In the same pass I'm renaming `gw`/`gv` in `InitializeThunk` to `PlatformDetected`/`PlatformIsWin9x`, and `kz`/`lx` to `StringNpos`/`DebugStringNpos`, updating their users in `SupportTests`. Other uses of these statics probably exist elsewhere and still need a search. Nothing about logic changes: the null check that allocates the input buffer once, the error line numbers, and the field values all stay the same. The existing tests that load a file and build an estimate through the renamed field should pass unchanged. A test asserting that `Module.GenotypeData` is non-null with the expected `loci` and `subjects` after a successful load would pin down the contract.